The boss's state-machine code is hard to follow. Its move, catch-attack, front-attack and hand-over procedures switch on bare phase numbers from 0 to 10, and the hand-over timer is set to a bare 1800. A reader has to trace every branch to learn what "phase 6" or "phase 10" means, and renumbering a phase or adding one is risky. Each phase and the timer should be referred to by a meaningful name. Runtime behaviour must stay exactly as it is: same transitions, same ordering, same timer length.

Each proc in this boss class is a switch on this._phase. When most steps finish, they set this._phase to the next integer, reset this._cnt to 0 and return. The normal move has three steps: pick a random point inside the clip field, move there with S_SimpleMoveNormal, then go back to S_ProcIdleNormal. The catch attack is the long one, with cases 0 through 10. Case 2 is the dash loop. It jumps to 3 when S_CheckCatchPlayer succeeds and to 10 when keepDashing goes false, so 10 is a missed-catch return path that sits outside the linear order. The front attack runs warp-out, warp-in beside the player, then a weak attack. The hand-over from the second sequence runs a fade and then a change step. Elsewhere, _fromSeq2Timer is set to 1800f. None of these numbers explains itself, and the jump from 2 to 10 is especially easy to misread.

The fix is to give every phase of every proc a named constant and use the name both in the case label and at every assignment to this._phase. I'll prefix each name with its proc: MOVE_NORM_PHASE_START, MOVE and END for the move. ATTKCACH_PHASE_SIGH, POSTURE, LOOP, CATCH_IN, CATCH_POSE, CATCH_LIFT, PRESS_IN, PRESS, RETURN, LAND and RET_THROUGH cover the catch attack. ATTK_FRNT_PHASE_WARP_OUT, WARP_IN and ATTACK cover the front attack, and FROMSEQ2_PHASE_FADE and CHANGE cover the hand-over. The timer gets FROM_SEQ2_TIMER. A separate name per proc keeps the scope obvious even though the numbers overlap, since every proc starts at 0.

I considered an enum per proc instead. But _phase is a single field shared by all procs, probably an int, so an enum would mean casts at every switch or a change to the field's type. That is a larger change than the readability goal calls for. Plain const members are compile-time constants, so they are valid case labels, and nothing else has to change. The declarations have to be const, not static readonly, or the switches won't compile. Since this is the only file changing, the constants must live in this class.

The values must be the existing numbers exactly. The first phase of each proc must stay 0, because S_SetProc or the proc setup probably resets _phase to 0. I still need to confirm where that reset happens. If it resets to a literal 0, that only stays correct if every *_START, *_SIGH, *_WARP_OUT and *_FADE constant is 0. RET_THROUGH must stay 10 and keep its place after LAND. Strictly only distinctness within a proc matters, but keeping the old numbers avoids any subtle difference. FROM_SEQ2_TIMER must be a float 1800f so the assignment is unchanged. The default branches stay as they are.

I also need to check the rest of the file for other places that compare or set _phase with literals, such as debug output or guards in other procs. Any reference to a phase belonging to these procs should use the same names, or the literals and constants could drift apart later. Comments that describe phases by number, if there are any, should follow the new names.

A test should show that behaviour has not changed. Driving the catch attack through a successful catch should visit the phases in order and end in the land step. A missed catch should go from the loop straight to the through-return path. The move and front-attack procs should still finish in S_ProcIdleNormal, or in the same follow-up as before. After the hand-over setup, _fromSeq2Timer should read 1800.